The StreamFilters helpers have names that say nothing about what they do: CheckQueue compresses, InsertClient decompresses, OrderProcess strips a predictor. Every caller has to read comments to see that the stored bytes match the /FlateDecode entry. The helpers should be named for what they do, so the call sites explain themselves.

In this transform, when nonMonochromeAsRGB is set, the code tags the image XObject with /Filter FlateDecode. It then stores the result of Mivoza.Pdf.Pcl.StreamFilters.CheckQueue(destination). Otherwise it keeps the raw RGB bytes. The comment above the branch has to explain that CheckQueue is the compression step, because the name hides that. The same is true at every other call site: annotation appearance streams, font files, CMaps, PCL strip images. The misleading names are the real problem. Adding a wrapper would leave the old names in place, so I rename the helpers to FlateEncode, FlateDecode and RemovePredictor and update every caller together.

Behaviour should not change, because only names change. Here that means the comment and the call switch to FlateEncode, while the nonMonochromeAsRGB branching stays as it is. Some comments elsewhere still say CheckQueue and probably need a look. A test should confirm that a stream tagged FlateDecode inflates back to the original bytes. It should cover both the compressed and uncompressed branches here.